When someone in Jira moves an issue into a project and issue type that has a connect pulling changes from Jira, nothing reaches the connected project. The Move webhook arrives on the new type's connect, but no item is created there. A task moved into the story type should show up as a functional spec, the same as a freshly added story would.

The Move handling loads the old and new connects by ExternalProject and ExternalIssueType. After the activity check it keeps only connects whose ConnectDirection is QacToJira or Both, which are the connects that push to Jira. That filter is backwards for an event that starts in Jira. A connect that only takes changes from Jira is dropped from the new-side set, so a move into its type produces nothing. The fix is to keep every connect that is not QacToJira, on both the old side and the new side. The check reads as "takes changes from Jira", so it should stay correct if more directions are ever added. It also keeps Both, and it drops the push-only connects, which have no business reacting to Jira moves. I want the same filter on both sides so that old-side removal and new-side creation stay in step.

The test creates a task with issuetype 3 through the connector. It looks up the GUID of the connection whose query matches issuetype 10001. It then posts an ItemChanged Move to that connect, with the project unchanged, the type going from 3 to 10001, and the key unchanged. It expects a 200 response and then waits until the summary appears in the project's functionalspecs. That pins down that the new-type connect turns the moved issue into its item.